The received-packet tests do not exercise the real serialization entry point. They copy the dispatch logic themselves, picking between PBSerializer and PBSerializer3 by hand. If the production wrapper in JSProtoBuf.Serializer routes a type differently, these tests still pass and say nothing about what the client actually does. The round-trip tests should go through the same path the application uses.

Right now the Write and Read helpers in PacketsReceivedTests rebuild the model selection on their own. They ask serializer.CanSerializeContractType, then serializer3. They call Serialize(stream, instance) or Deserialize(stream, null, type) on whichever model claims the type. For a type neither claims, Read falls back to default(T). The header comment even spells out the wrapper's ordering, with PBSerializer2 tried in between, which tells me the tests are mirroring JSProtoBuf.Serializer's behavior instead of calling it. That copy can drift. A change to the wrapper's ordering or fallback would never show up here.

I'll have Write call JSProtoBuf.Serializer.Serialize(stream, instance) and Read call JSProtoBuf.Serializer.Deserialize<T> on a MemoryStream over the bytes. I'll also trim the comment to what still matters. A type no model claims no longer quietly yields default(T). Whatever the wrapper does in that case now surfaces, which is the more honest result for a test. The static serializer and serializer3 fields are probably unused by the helpers afterward, and other tests in the file may still reference them, so that needs a look before removing them. The existing [Fact] round trips should then pin down that each received packet survives a pass through the real wrapper.